Process enumeration leaks the Toolhelp snapshot handle whenever walking the snapshot throws. Also, killing a process fails to notice when it could not be opened, so it calls terminate and close on an invalid handle. Both paths should release handles correctly and skip termination when the open fails.

In the enumeration code, the snapshot walk sits in a try whose catch rethrows a new Exception prefixed with "Exception: ". CloseToolhelp32Snapshot(hSnap) is only called after the try/catch, so any exception skips it and the snapshot handle leaks. Moving the close into a finally block releases it on both the normal path and the rethrow path. I keep the catch and its message as they are. The order of the returned array and the throw-instead-of-empty-array behaviour described in the comment also stay unchanged.

In the kill method, OpenProcess is called with PROCESS_TERMINATE, and the result is compared against (IntPtr)(-1). OpenProcess signals failure with a null handle, though, not INVALID_HANDLE_VALUE. So the check never catches a failed open, and TerminateProcess and CloseHandle get called on zero. I compare against IntPtr.Zero instead. Other OpenProcess call sites in the project probably deserve the same look. A test should check that killing a process that has already exited doesn't try to terminate it. It should also check that enumeration still releases the snapshot when an exception is rethrown.